The Output Settings preferences page does not keep anything. Each time it opens, the continuous compression shows Deflate, the imagery compression shows PyramidJpegJ2000, and both levels show 6, whatever the user picked before. Changes made on the page are lost once it closes. The page should open with the compression type and level for continuous and imagery multi-resolution rasters as they are stored in the user's raster preferences. Choices the user makes there should be written back and still be in place the next time the page opens.

Right now OutputSettingsPreferencesViewModel never touches the stored preferences. Its constructor builds the two selectors with CompressionTypes, passing fixed defaults: Deflate for continuous and PyramidJpegJ2000 for imagery. The level fields start hard-coded at 6. The property setters only update the field and raise NotifyPropertyChanged, so nothing a user selects outlives the view model. The cause is simply that the stored values are neither read nor written.

I'll read in the constructor. It will call RasterConfig.GetUserPreferences once and seed the selectors from MrrCompressionContinuous and MrrCompressionImagery. The level backing fields get MrrCompressionLevelContinuous and MrrCompressionLevelImagery. Those field initialisers of 6 then have no job, so they go, and any defaults become the preference store's concern. For writing, I'll add an explicit Save method instead of saving inside every setter. A dialog usually commits on OK, and saving per keystroke would persist choices the user might cancel. Save reloads the preferences, sets the four values from SelectedValue.Key and the level properties, and calls RasterConfig.SaveUserPreferences. Reloading first means any other preference fields stay as they are. The preference object probably needs these four members, and the dialog's commit path needs to call Save. Both still need a look. One edge case is a stored type that is missing from the list CompressionTypes builds. How the selector handles that is worth checking.

A test should change the continuous method to LZW and the imagery level to 3, then call Save. A fresh view model should read back LZW, the unchanged PyramidJpegJ2000 imagery method, and level 3, which proves both directions. Because this writes the real user preferences, the test must capture them first and restore them in a finally block.